The business objects refer to the same kind of action under several names, such as Add, AddNew, Edit, Modify and Load. This makes the code inconsistent and easy to misuse. Every object should use one shared insert/update vocabulary. This object needs its new-record and missing-record handling brought in line.

In this file, `GetProperties` treats a missing row as an error only when three things are all true: the action is not `ActionType_Add`, `DataTable_` is empty, and `_ID` is non-zero. Error 51051 is logged only when `pIgnoreError` is false. The new-record method sets `_ID` to 0 and calls `GetProperties(ActionType_Add)`. Other objects name the same concept `AddNew`, or use `Edit`, `Modify` and `Load` for existing records. The action names are being unified to `ActionType_Insert` and `ActionType_Update`, so both places here have to move to `ActionType_Insert` together. If only one moved, the exemption in the check would no longer match the action the new-record path passes in.

Behaviour should stay the same. When `_ID` is 0, the check passes whatever the action is. So the rename matters for the case of a non-zero ID under an insert. Any other references in this file to the old enum values probably also need a look, and so does the "outside Add" wording in the comment.

A test should pin down three things:
- The new-record path succeeds with no rows.
- Fetching a non-existent, non-zero ID returns false.
- That fetch logs 51051 only when `pIgnoreError` is false.